In the servers grid, right-clicking a Use or Member check box to open its column menu also flips that box. The box then stays flipped or changes how the next left click acts. A right click should only open the menu and leave the tick as it was.

Right now DataGridViewServers_CellMouseClick opens the column's ContextMenuStrip when the right button is clicked. Before that happens, the grid has already treated the right press on the check box cell as an edit. The pending value is left flipped, and the cell keeps its EditingCellValueChanged flag set. When the current cell moves away, that edit is committed. So the box under the cursor changes even though the user only asked for a menu, and a later left click does not toggle from the real value.

I am moving the handling to CellMouseUp. There I call CancelEdit, and for a real row (RowIndex of at least 0) I cast the cell to IDataGridViewEditingCell and clear EditingCellValueChanged before showing the menu. Cancelling the edit alone probably does not clear that flag, which is why I reset it by hand. The tests send real button messages through WndProc. They should check that a right click, followed by a menu action like tsSetAllUse and then leaving the cell, keeps the ticks as the menu left them. They should also check that a later left click unticks a box that was ticked before.